When `ListCFOPConfigEntrada` fails before its data reader opens, for example on a connection or parameter error, the cleanup step raises its own null-reference error and hides the real failure. The method should report the original error and keep no per-call state on the controller.

Right now `ListCFOPConfigEntrada` assigns `objSqlParameter` and uses `dr` without declaring either inside the method, so both are probably controller-level fields. The finally block calls `dr.Close()` and `dr.Dispose()` unconditionally. If anything in the try throws before the reader is assigned, `dr` is null and the finally throws a NullReferenceException that replaces the real exception. It could also be a stale reader left over from an earlier call. Sharing the parameter array and reader through fields also lets concurrent calls on the same instance interfere with each other.

I'll declare `dr` as a local `NullableDataReader` set to null before the try, make the parameter array a local `SqlParameter[]`, and close and dispose the reader only when it is non-null. A `using` block would be tidier, but the null-guarded finally keeps the existing structure and comment. If the fields become unused elsewhere, they are worth a later look. A test should force a failure before the reader opens and check that the original exception surfaces, not a NullReferenceException, and that a normal call still returns the list and closes the reader.